In the import service, the catch block that handles a bad import file names its exception variable as if only a missing field were caught. It also catches validation errors, so the name misleads readers. Rename it to describe an invalid file, with no change in behaviour.

The catch clause takes a CsvHelper.CsvHelperException and filters it with a when clause. The filter admits either CsvHelper.MissingFieldException or CsvHelper.ValidationException. Both cases lead to the same response. It reports that the import file is invalid, adds the exception message, and then prints the expected schema from GetImportFileSchemaExample. The variable is called missingFieldExc, which describes only one of the two exception types. Anyone reading the handler could think validation failures go somewhere else. A name like invalidFileExc matches what the handler actually reports.

I could split the handler into two catch blocks, one per type. That would duplicate identical handling for no benefit, so a single rename is enough. The name appears in the declaration, in both sides of the filter, and in the message concatenation, and every use has to change together or it won't compile. The variable is local to the catch block, so nothing else needs to change. The message text and the general Exception fallback stay exactly as they are. No test is needed, because behaviour does not change. A successful build is the only check.